When the player runs, they cover twice the configured run distance. For example, with a run speed of 3.5 the player moves 7 units per second instead of 3.5, both with the vertical axis and with the "Up" button. Running should move the player at exactly the run speed. The run animation should still play as it does now. The movement tests should expect the correct distances.

In PlayerController, the grounded branch builds moveDirection straight from the forward input y. While running, y is set to 2 so the animator's "motion" parameter selects the run clip. That 2 then goes into the movement vector, and the speed from RunToggle is applied on top of it, so running doubles the distance. The movement test currently encodes this bug: its comment says running multiplies the input of 2 by Runspeed, and it expects 1.5 + 2 × 3.5. I will clamp y to the range −1 to 1 only where it feeds moveDirection, with a comment that speed comes from RunToggle. I will not lower y itself, because the animator still needs the value 2.

In the test, I drop the outdated comment and fix the expected positions. After one second of running forward, the player should be at 1.5 + 3.5. Holding "Up" should add another 3.5, reaching 8.5 rather than 15.5. Walking backward for a second should leave 7.75. Turning with the horizontal axis should keep z at 7.75. The check that "motion" stays above 1.9 while running must still pass, which confirms the animation value is untouched.